The sphere-versus-box containment checks for both the float box and the integer box do a redundant second corner test after the farthest-corner test has already passed. This makes the logic harder to read and suggests a subtlety that isn't there. Containment should rest on the farthest-corner test alone, with the same results.

Both box overloads first compare FarthestCornerDistanceSquared(Min, Max) against RadiusSquared. When that passes, they also check that aabb.Max is within RadiusSquared of Center before returning ContainmentType.Contains. If the helper returns the squared distance to the farthest corner, as its name and the comment above the check say, then Max can never be farther than that. The inner check then always passes, so it only adds noise. I still need to look at the helper to confirm it covers all corners rather than just one of them. In the integer overload the duplicate check also converts Max with ToVector a second time, which is wasted work.

I'll return Contains directly once the farthest-corner test passes, in both overloads. If that test fails, both overloads fall through to the existing closest-point check, which is unchanged. Tests should cover both overloads. A box fully inside the sphere should give Contains. A box whose Max corner is inside but whose Min corner or another corner is outside should give an intersecting result, not Contains. A box on the sphere's boundary should give Contains, because the comparison uses <=.